The video-reward and purchase callbacks do nothing for most rewards. Watching a video to unlock a car gives nothing. Watching one to unlock a level gives nothing. The "unlock all levels", "unlock all cars" and combined store items only write a log line, so players pay and get nothing. The resume-on-fail product is not handled at all. The coins callback also points at the wrong menu manager. Each reward should grant what it advertises and keep it across sessions. A purchase made while level selection is open should show at once.

In the callback class, the unlockWeapon and unlockmissions branches of the video reward handler are empty. The purchase handler only logs "Unlock your product here" for skus 1, 2 and 3, and has no branch for skus[4]. AddCoinsCallBack calls MenuManager_New.AddCoins. The menu manager the rest of the project uses is probably MenuManager, so that call needs to point there. I still need to check that MenuManager.AddCoins exists with an int parameter.

For the car video reward, I expect VehicleVideoManager to already have a static counter method for each of the nine locked slots, videoCountOne through videoCountNine. VehicleVideoManager.VideoRewardInt records which slot's button asked for the video. A switch on that value, one case per slot, is the plain dispatch. Any value outside 1 to 9 falls through and does nothing, which is what I want if nothing was set. The car selection UI reads nine matching video counts, sv_videoCount through sv_videoCount9, so the slot numbering has to line up with those. For the level video reward, each WatchVideoLS button already carries an isClicked flag. So rather than tracking the level index a second time, I call VideoLS on every button in WatchVideoLSHandlerNew._instance.WatchVideoButtons, and only the touched one acts. I still need to check that VideoLS really returns early when isClicked is false, and that _instance is non-null whenever this reward type can fire.

For the store items, I pull the grants into two private helpers, UnlockAllLevels and UnlockAllCars. The combined sku calls both, so the prefs logic isn't duplicated three times. UnlockAllLevels writes what LevelSelectionManager.Start reads: sv_iprefLevels set to 25, and sv_LevelSelectionArray set to a string of 25 ones. If level selection is on screen, it also calls PurchaseSuccess_Levels on LevelSelectionManager.staticscript so the lock buttons hide without a reload. That call is guarded against null because the purchase can complete in any scene. UnlockAllCars sets sv_prefVehiclesBought to ten ones. CarSelectionUIHandler indexes that string by car number, so its length must cover every car. Ten matches the ten cars, the first plus nine video-unlockable ones, and mi_carPrice has to have the same count.

The resume product only needs a persistent flag. I store an int under "UnlockResumes", and I expect GameManager.PreLevelFailUI to check that key and resume on its own. That still needs a look to confirm the key name matches exactly. The discount branch stays as a log line for now.

A test should check several things. Each VideoRewardInt from 1 to 9 triggers exactly its own count method, and an out-of-range value triggers none. The level reward affects only the clicked button. Sku 1 writes both level prefs, and runs without error when no level selection manager exists. Sku 2 writes the vehicles string. Sku 3 writes both sets. Sku 4 sets UnlockResumes to 1. AddCoinsCallBack raises the saved coin total by the given amount.